The test that checks the wake-up call's log entry reaches the saved app log does too little work. It pans only three times, which probably isn't enough to trigger a save of the log holding "Wake Up Call success: SYD-Sydney". It should do enough moves that the save really happens, so the assertion can't fail or pass by chance.

Right now the test signs Alex in, pans across three fixed Sydney coordinates once each, disposes the phone and reads "CurrentAppLog" from blobs.db. It expects the wake-up call line to be there. The comment already says each move logs its geocoding and driver search and that the log is saved every 21 entries. So a few entries per move over only three moves probably doesn't reach a save point. If the assertion passes, it is likely leaning on some other flush, such as dispose, rather than on the periodic save the test means to cover.

I'll keep the same three coordinates and cycle through them nine times with i % 3. I'm not adding new points, so the geocoding inputs stay known and the driver-search behaviour is unchanged. I'll update the comment to say that nine moves are what cause the wake-up entry to be saved. The assertion and the log path stay the same. What the test should pin down is that the periodic save, not the dispose, carries the wake-up line into the cached log.